The quick view window doesn't set itself up when it opens. It shows no toolbar, no status bar and no find pane, and the passed-in text is not displayed as a read-only view in its language. Its size and position are not restored or saved, and theme or settings changes are not followed. It should behave like the other editor windows, but stripped down to viewing. That means Save As, Copy, Select All, Find, Find Next and Go To Line with their usual shortcuts, line, column and insert status, and nothing that can edit or mark the text as changed.

The quick view form already holds what it needs: the title on `_MngRef`, `_Text`, `_Language`, the `CmdBar1` command bars, the `DkPane1` docking manager, `TextEditor1`, `QuickFindReplace1`, and handlers for status text and `Shown`. What it lacks is the step that builds the UI and hands the text to the editor when the form loads, and the matching cleanup when it closes. The text, script and XML editors are getting the same kind of Load handler, so I'll give the quick view the same shape, trimmed to a viewer.

On load I suspend layout and restore the saved window state with the same 55 and 65 arguments the sibling editors use. Then I apply the theme, set icon 2131 (the one the text editor uses), and take the title from `_MngRef.Title` when it isn't empty. I leave out the " (Read-Only)" suffix the other editors append. A quick view is always read-only, so the suffix adds nothing.

The actions are Save As (504), Copy, Select All, Go To Line (1529), Find (1532) and Find Next (777). The toolbar groups Save As, then Copy with Select All, then Find with Go To Line. Find Next only gets the F3 shortcut, beside Ctrl+F and Ctrl+G. I deliberately skip New, Open, Insert File, Undo, Cut, Paste, and OK and Cancel, because none of them make sense when nothing can be edited or returned. The status bar gets an auto-fill message pane, line and column panes of 65, an "INS" pane of 30 and a progress pane of 120. `SetStatusText` and the editor's position updates probably rely on those fields, so they have to exist before the editor starts raising events. The find pane docks at the bottom of the text at 200 by 120, hosts `QuickFindReplace1` by handle, and is closed right away so it only appears when Find selects it.

Order matters near the end. `TextEditor1` must be initialized with the "Shortcut" popup and given `_Language` before `QuickFindReplace1.Initialize` binds to it. The text goes in after `ResumeLayout`, using an empty string if `_Text` is null. Only then do I set `ReadOnly`, because setting it first might block loading the text. Last, I reset `Changed` to false, so assigning the text doesn't leave the view looking dirty.

`SettingsManager.OnChange` is static, so subscribing on load keeps the form alive through the event and lets it be called after disposal unless I unsubscribe. In FormClosing I hide first so the user doesn't see the layout work, then remove the handler and call `SaveState`. Removing via a new delegate instance is fine because delegate equality compares target and method. I still need to check that the designer wires `Load` and `FormClosing` to these methods, and that `SettingsManager_OnChange` exists with the expected signature.

A test should open a quick view with some text and a language and check several things: the text is shown and cannot be edited, `Changed` is false, and the title comes from `_MngRef.Title`. Ctrl+F should open the find pane, F3 should find the next match, and Ctrl+G should go to a line. A null `_Text` should give an empty view rather than an exception. After close and reopen, the window should come back at its saved size. A settings change raised after the form has closed should not reach the disposed form.